In the business layer, payment logic compares payment states and payment types against bare integers (4, 5, 6, 2). Nobody can tell from the code what these numbers mean. I want these checks expressed in terms of the named payment states and types, with no change in behaviour.

IsPaid currently returns true when the order has a selected payment method whose PaymentState is 4, 5 or 6, and false otherwise, including when Order or SelectedPaymentMethod is null. Nothing tells a reader what those values are. I'm replacing each literal with a cast from EnumPaymentState: ACCEPTED, FINISHED and REQUEST_ACCEPTED. The casts keep the comparison against the int PaymentState property. I'm not retyping the property itself, because that would ripple through persistence and callers. Before relying on the casts, I'll check that the enum members really map to 5, 6 and 4. If they don't, behaviour shifts silently.

The order-side price getters have the same problem with PaymentType == 2. That becomes EnumPaymentType.ONDELIVERY, and the PAY_CASHONDELIVERY UniqueID fallback stays as it is. A test should pin IsPaid to true for exactly those three states and false for every other state and for the null cases. Other magic-number comparisons probably still need a sweep.